In the level 3 eye-shadow popup, tapping the reset icon should wipe what has been painted and put the pen back to the first sidebar colour. That reset wiring needs to behave like the inspector setup it mirrors, a persistent call that passes the popup's first sidebar entry, so it reaches the live popup. That way the test scene matches real gameplay.

Right now the scene builder wires TargetNode's OnResetState to a C# lambda that captures `popup`, reads `popup.firstData` when it runs, and calls `popup.OnResetTargetNode`. The inspector setup this stands in for is a persistent call with an object argument. A closure is opaque data. If the popup object gets instantiated or copied, the lambda probably still points at the original popup and SidebarData, or is not carried over at all. So the reset may fail to reach the live popup, and I still need to check how the engine copies listeners to confirm this.

I'll move the call target and its argument into serialized component state. A small MonoBehaviour on the node holds `popup` and `data` and forwards them to OnResetTargetNode from an Invoke method, and OnResetState listens to that method. Object references in component fields get remapped with the hierarchy, which a captured closure probably doesn't. The test should open the popup, pick a colour, and paint until CoveredShare is above zero. Clicking Item_reset should then bring coverage back to zero and penColor back to the first entry's red. Painting afterwards should still carry over to both eyes when the popup closes.